Customer point earning at the POS has no automated coverage. The rules are easy to break unnoticed: cash and card rates, split payments, returns, goods excluded from points, per-goods bonus points, customer-degree and event-day multipliers, and points paid out as money. Adding points to an earlier receipt also has no check that the customer, the receipt and the monthly ledger all change. I want tests that fix these behaviours as they stand, so that later changes to point calculation or store settings cannot quietly change what customers earn.

Points are computed by `Pnt.gtComputeCstCode`, which reads the current sale (`Dpn.Pct` for the header, `Dpn.Pcg` for lines) and the store settings held in static fields on `St5`. The result lands in `Dpn.Pct.GcPctCstAddPnt`, with side values such as `GcPctCstAddGum`, `GcPctCstPntUpAdd`, `GcPctCstMoneySubPnt` and `GcPctCstAddPntCoin`. Settings are only re-read at the next login. So a test can set `St5` values directly and get a repeatable rule check, with no database behind it.

All of this is static state, so leakage between tests is the main risk. I want one setup helper for every case. It clears the chit and goods tables and the `Pan` vars, and sets every setting the calculation might touch to a known value. That covers the two rates, goods bonus, bonus money, event-day selector, the five degree multipliers, and the customer degree. It also writes one sale line and today's date and time into the chit. With cash at 1 and card at 0.5, the numbers are simple. A 10,000 cash sale gives 100. All card gives 50. A 4,000 card split gives 20 plus 60, so 80. A negative total gives -100, which pins that returns take points back rather than being ignored.

For goods, I add a second line of 5,000 flagged with `GiPcgGdsCstNot`. The total must stay at 100, because the excluded amount already sits outside the chit total I set. Even so, the line must not add anything on its own. With `GiPosGdsBnsPoint` on, a line of quantity 2 and goods point 5 should add 10. That 10 should show both in the total (110) and in `GcPctCstPntUpAdd`.

Multipliers come in two kinds. For degree, a customer at degree 2 with `GcPosCstPointUpMulti02` at 200 should get 200. I fill the neighbouring multipliers with other values so that an off-by-one index fails the test. I also check `gcCstPaddCompute` on its own. For event days, I turn on `GiPosCstJumSel`, zero out the weekday mask and time windows, and set the date range to today through today, which should give 300%. Moving the range into the year 2000 must drop back to 100. Points redeemed as money come next. With 1,000 points turned into 1,000 won, the net comes to -900, the redeemed amount is 1,000, and the coin field is -1,000.

Adding points to an earlier receipt needs the database, so that case goes through the real forms. It logs on and removes any leftover customer with the test phone number. It registers a customer through `CstInstFrm`, then rings up a cash sale through `SaleFrm` and `CashFrm` with `Com.GiCashExecWrite` at 0. Before calling `Dpn.gtPanChitPointCstAdd`, it clears that customer's ledger rows for the month, so the count check is exact. After the call, the customer's `CcdJumsu` should read "10.0000", the receipt's `PctCstKey` should hold the customer key, and the monthly `CstWnjg` table should have exactly one row for that customer.

No production code changes. Only the tests are new. If an expected number fails when I first run them, I will look at the rule again rather than change the test to match. The point of these tests is to fix intended behaviour, and the chosen settings make each expected value simple to work out by hand.